GROUP BY clauses that use GROUPING SETS, ROLLUP or CUBE come back from the T-SQL clause parser as opaque text. Nothing can be inspected inside them. Tools built on the tree cannot tell which columns a rollup covers, how many grouping sets there are, or what each set contains, including the empty set (). GROUPING SETS is also used both as the whole GROUP BY and as one item next to ordinary columns.

Both GROUPING SETS forms and the ROLLUP/CUBE column list should produce structured nodes with their elements as children. Malformed input, such as an empty rollup list or a trailing comma, should be rejected.

Today TSqlClauseParser handles three GROUP BY pieces with one-line stubs built on ReadCallText. ParseGroupingSetsClause fills a CompositeNode, ParseGroupingSetsSpecification fills an OptionListNode, and ParsePartitionByClause fills an ItemListNode11, whose comment says it covers ROLLUP ( ... ) / CUBE ( ... ). Each stub only captures the span as text, so the nodes have empty Items. That is the whole problem: the node types are right, but nothing is parsed into them. I'll give each one a real body in the clause parser and delete the stubs, keeping the same signatures so the call sites stay as they are.

For ROLLUP/CUBE I advance past the lookahead token without checking it. The caller has already matched the keyword, and this lets one reader serve both ROLLUP and CUBE. After that I require an open paren, one ParseColumnReference, then more column references only while the lookahead is a comma, then the close paren. This means "()" fails and a trailing comma fails, which matches the rule already used by the column-name list reader further up. For the two GROUPING SETS shapes I consume Grouping then Sets as a sequence, then an open paren. For the whole-GROUP-BY form I use ParseGroupingSetsList and add the resulting GroupingSetsList to the OptionListNode. For the item form I use ParseParenthesizedExpressionsList and add its ItemListNode6 to the CompositeNode. Each form then requires the close paren and sets EndOffset. It is unclear why the names map this way, since "Specification" is the whole-clause form and "Clause" the item form, but the callers already depend on that pairing, so I'm not renaming.

The empty group "()" inside GROUPING SETS is legal T-SQL. Whether it is accepted depends on ParseGroupingSetsList and ParseParenthesizedExpressionsList, not on the new bodies, so I need to check that those list readers allow a zero-member group.

Several text-reading helpers can go at the same time. ParseColumnNameEntry in TSqlSemanticLookahead only reads an item as text. Its callers in TSqlClauseParser should switch to ParseColumnReference. The matching callers in AlterStatementParser2 should switch to that class's ParseExpressionList overload that yields a ColumnReference, which probably exists there already but still needs a look. The base's protected ParseCreateRule is also a pure text reader, and both parsers hide it with a private ParseCreateRule of their own. Those private copies differ only in how they read the name: ParseColumnReference here, ParseMultiPartIdentifier in AlterStatementParser2. I'll drop the base stub and both private copies. The TokenId.Rule cases should call ParseCreateDefinitionAs in this class and ParseCreateNameAsExpression in AlterStatementParser2. I need to confirm that both of those exist and build AssignmentNode7 the same way the old code did: skip the keyword, read the Name, require AS, read an OR expression into Argument, and set EndOffset. Otherwise CREATE RULE would break.

I considered keeping the ReadCallText stubs as a fallback when structured parsing fails. I'm not doing that. The other structured readers simply return false on bad input, and a silent text fallback would hide the very malformed cases I want rejected.

Tests should fix the shapes precisely. For "GROUP BY GROUPING SETS ((a), (a, b), ())", the OptionListNode should have a single item whose sets have member counts 1, 2 and 0, in that order. For "GROUP BY a, GROUPING SETS ((a, b), (b))", the CompositeNode should have a single item holding two groups. ROLLUP/CUBE coverage would also be worth adding, including the rejection of "ROLLUP ()" and a trailing comma.